The level-choose screen shows wrong progress for levels. A tile's stars are judged against whatever level is current, often none, instead of that tile's own level, so levels with a saved best score can show nothing earned. Each level tile should show its own progress from saved scores, so players can see what they have earned.

Right now LeaderBoards.Stars(score) always reads thresholds from LevelsManager.CurrentLevel and returns 0 when that is null. The per-level overload already takes a level and gets its top score through TopScoreForLevel(level), but then passes the score to Stars, which compares it with the current level's stars array. On the level-choose screen there is probably no current level, or a different one, so every tile is scored wrongly. My fix is an optional Level parameter on Stars that falls back to CurrentLevel. In-race callers stay the same, and the per-level path passes its own level. A second ordering problem sits in MenuController_LevelChoose. It activates the tile prefab before assigning chooseLevelPrefab.level, so whatever runs on enable probably sees a null or stale level. I will set the level first.

For the test, I will seed the save with "seasonc=1" and "leaderboards1.1=4" and start from "tap Play" rather than the toSeasonOne helper. Then I can assert the exact rendered text: the FREE RIDE list with its LOCKED entry, and the "0", "4", "STAR REWARDS" block. A loose "LOCKED" check would pass even with the broken star counts.